In the back-button script, the private helper called after returning to a world menu is named as if it disables the buttons. In fact it enables the four corner RawImages and clears the sprites on the buttons' Image components, so the level pictures show through. Its own doc comment has to warn "despite the name". Anyone reading the many switch cases that call it gets the wrong idea of what happens on return. The method should carry a name that says what it does, and its documentation should describe it without apologising. Runtime behaviour must not change.

The back button's handler is a long switch. Each case that returns to a world menu plays the world intro audio through WorldManagerScript.PlayAudioIntro, calls WorldManagerScript.setBotonesActive, and then calls the private helper desactivarBotones before breaking. The helper sets enabled to true on imagenSuperiorIzquierda, imagenSuperiorDerecha and the other corner images. Per its summary, it also blanks the sprites on the buttons' Image components, so only the textures assigned in RestarPantalla are visible. Nothing in it deactivates a button. The name reads as "deactivate buttons", which is close to the opposite of its effect, and the doc comment already admits this with "Despite the name".

The cause is only naming. The buttons stay active, since setBotonesActive has just turned them on, and the helper only changes what they look like. A comment in the first case even says the call runs after setBotonesActive so the RawImages are shown. A reader skimming the switch sees "activate buttons" followed by what looks like "deactivate buttons" and would reasonably suspect a bug or an ordering mistake. That misreading is what I want to remove.

I'm renaming the method to mostrarImagenesMenu, "show menu images". It keeps the Spanish naming used across the script, such as setBotonesActive and RestarPantalla, and it states the visible result. I considered two alternatives. One was to leave the name and just reword the comment, but every call site would still mislead. The other was to split the method into "enable RawImages" and "clear sprites" halves, but callers always need both, and splitting would double the calls in every case for no gain. I also considered folding the work into setBotonesActive on the world manager. That would change the behaviour of another script, which is probably called from other places too, so I'm leaving it alone.

The call sites are the return-to-world cases running through the switch, each with the identical three-line pattern, plus the first case, which has the explanatory comment. All of them get the new name. Since the method is private, the compiler will catch any missed reference inside the class, and nothing outside can call it. What I should still check is whether anything reaches it by string: a SendMessage, an Invoke, or an inspector-wired UnityEvent. Inspector events can only target public methods, so that is probably not a concern, but a quick search for the old name across the project is cheap.

The doc comment loses its "Despite the name" caveat. It keeps the useful facts: the helper enables the four RawImages, clears the button sprites so only the RestarPantalla textures show, and is used only when returning to a world menu, not the world list. The comment in the first case still reads correctly after the rename.

Behaviour is meant to be identical, so any test should simply confirm nothing moved. After pressing back from each level into its world menu, the four corner RawImages should be enabled, the button Images should show no sprite, the intro audio should play, and the buttons should be interactable. Pressing back to the world list should not enable those RawImages, since the helper is never called there.